The receipts and payments and cash flow displays show clutter. In the columnar receipts and payments view, every cash and bank ledger gets its own column even when it has nothing to report. In the cash flow, a top group can appear under its activity with amounts that net to zero. Only ledgers and groups that actually carry figures should appear, so the reports stay readable.

FillCashMovements builds its list of books from BookLedgers(16, 17), probably the cash and bank ledgers. In the columnar mode it sizes the column count from that list with Math.Max(books.Count, 1). So every such ledger becomes a column, including ones with nothing in the period. mBal is the balance dictionary for the display and is probably keyed by the ledgers that have balances. I prune books to the entries whose ledger is a key in mBal, before nb is computed, so column count and headings follow the trimmed list. If nothing survives, nb still falls back to 1, which keeps the single-column shape rather than producing zero columns.

For the cash flow, each root group with an entry in sums and a matching Activity currently prints, even when its receipts and payments are zero or only rounding residue. Rather than deleting keys from sums while they accumulate, I filter at output. A group prints only if some value, rounded to 2 decimals, is non-zero, because that is how Amt would present it. The activity headings still print regardless. A test should check that an idle bank ledger gets no column, and that a group netting to 0.001 is omitted while one at 0.01 appears.